When an API returns a relative next-page link (for example just a path and query string), paging in the Swagger provider breaks instead of fetching the next page. Relative links should work like absolute ones: stay on the current endpoint and merge the link's query parameters, so paginated results from such APIs load completely.

Today the forced next-page string goes straight into new Uri(forcedNextPageUrl), which assumes an absolute URL. A relative value fails at that constructor, so the existing IsAbsoluteUri check and its else branch, which falls back to Url, are never reached for such input. Even if construction worked, Query is not available on a relative Uri, so passing forcedNextPageUri.Query to DataAsUrlQueryStringToDictionary would fail there too. I'll build the Uri with UriKind.RelativeOrAbsolute and read the query per branch: from forcedNextPageUri.Query when absolute, and for relative input by taking the substring from the first '?', or an empty string when there is none.

The merge after that stays as it is: the query string is cloned, and next-page parameters replace same-named ones while the rest are kept. One edge case: for relative input, a '#fragment' after the query would be carried along in the substring, while Uri.Query leaves it out; that probably needs a look. Tests should cover a relative link with a query, one without, and an absolute link, checking the base URL and the merged parameters.